The integration tests for statistics and settings skip the real UI, so they miss real user paths. The statistics window test only checks that the visitor count updates after a simulation tick. It never checks a second stat that the client reads back from the server. The settings test edits the settings object directly instead of going through the game settings popup. It also leaves music and sound preferences and avatar changes untested. I want these tests to drive the actual popup and window flow and to check the final server and client state, so that broken UI wiring gets caught.

The statistics window test boots the game and opens the window. It asserts that the first value label shows the current visitor count and the second shows ": 0". It then ticks the simulation, waits for visitors to grow, toggles the window off and on, and checks only the first label again. The second label is never shown changing. To cover that path, I write `zoo_extensions` to 1 in the server state while holding a lock on `game.Server.State`, because the server probably runs on another thread. Then I call `statistics.RefreshStat("zoo_extensions")`. The wait condition becomes both stats changing together, and after reopening the window I assert the second label ends with ": 1". This shows that a refresh from the server reaches the window the same way a simulation step does.

The settings test builds a settings object with medium visitor cap, animations disabled, a miniquest filter and friend requests off, then calls `SaveSettings` itself. That bypasses `GameSettingsNotification` and `SettingsWindow` completely, so a break in toggle mapping, button wiring or popup dismissal would go unnoticed. I want the test to click through the UI. That means building a minimal scene: a `PopupManager` on an inactive "Popups" layer with a modal overlay, and a `GameSettingsNotification` whose title, visitor toggles, effects, music, miniquest and invite toggles, button container and button prefab (with a child label) are all assigned. The layer is activated only after everything is wired. The settings window needs a `SwipeListConfig` on an "Avatars" panel, with a pages object carrying `UICenterOnChild`, a page child and `UpdatableWrapContent`, plus a layout group. I add a small generic `Widget<T>` helper to keep this short, and a `SettingsScene` method that returns the window and the popup.

The flow is as follows. Call `window.OnGameSettingsClicked()`. Wait until the popup is active and has created two buttons. Assert that the high visitors toggle starts on, because that is the default. Then switch to medium, turn music off, and block miniquests and invites. Save is the first button, and I fire its `UIEventListener` click. I assume its order, since index 0 is how I find it. Animations are no longer touched, so the server's `graphic_settings_animations_off` should now be false. The other server keys stay as before: visitor cap 2, notification filter 1, `invite_enabled` false. I also assert the client's `VisitorCapLevel` is Medium and the popup is no longer active.

Music and effects seem to live in `PlayerPrefs` under `mfzm_music` and `mfzm_sound`, not on the server. So I assert music reads 0 and sound reads 1, and then delete both keys. Otherwise they leak into other tests, since PlayerPrefs persist across the run. The comment on the `ChangeAvatar` call notes that the settings window sends the picked avatar when it closes. Simulating avatar picking through the swipe list would be fragile, so I call `settings.ChangeAvatar(102)` directly, the same call the window makes. I then check that both the server state and the client settings show avatar 102.

Password and email changes stay as they are. The existing single "ShowTextMessage" popup assertion still holds, so the settings popup must be closed by then and must not count in `Popups(game)`. The test also needs `GalsaNia.Quatatia.Helper` and `GalsaNia.Quatatia.Modules.Settings.Scripts` imports for the new types.

What the tests should pin down: the UI toggles map to the right server keys and values, the popup closes after save, the sound preferences land in PlayerPrefs, the avatar round-trips, and no errors are logged.